The project does not build once all of the protobuf serialization code is compiled together. Several files each declare the same sealed `LanteTia` model class. They also use the same `ProtocolCode` member names, such as `REQ_CHAT`, `REQ_CREATE_ROLE` and `REQ_LOGOUT`, for different wire numbers. I want all of these serializers to compile into one `LanteTia` model. Each file must keep exactly the enum-to-number mapping it has today, so the bytes on the wire and the values decoded from them do not change.

This reader's `LanteTia` turns numbers read from the wire into `global::BS.ProtocolCode` values through one large switch. For example, 16 becomes `RPC_ERR`, 10106 becomes `REQ_CREATE_ROLE`, and 20001 and 20002 become `REQ_CHAT` and `RES_CHAT`. Other files declare their own `LanteTia` with their own switches, and some of those use the same names for different numbers. One writer sends `REQ_CHAT` as 20714, and another sends it as 10104. One writer sends `REQ_CREATE_GUILD` as 20101, while this reader maps 20601 to it. Each file is consistent with itself, but the files cannot share one class or one enum as they stand.

There are two causes. First, each file declares `public sealed class LanteTia` without `partial`, so more than one declaration of the type in the same scope fails to compile. Second, a shared `ProtocolCode` cannot hold one name for two different wire meanings. In each file I give the colliding names a suffix that records that file's wire number, such as `RPC_ERR__v16`, `REQ_CREATE_ROLE__v10106`, `REQ_CHAT__v20001` and `REQ_LEAVE_GUILD__v20705`. The writers follow the same scheme, for example `REQ_CHAT__v20714`, `REQ_LOGIN__v2` and `REQ_LOGOUT__v3`. I leave names alone where they do not collide. Not every file has to use the suffixed form: the writer that maps `REQ_CREATE_ROLE` to 10 keeps the plain name.

The rest of the code suggests other approaches, but I am not taking them. I could rename each model class per file or move each into its own namespace. Callers probably expect one `LanteTia` type, though, and every file but one already targets `BS.ProtocolCode`. Making the class `partial` keeps a single model type and lets the parts merge. The one file that still imports `MELVANIA` needs to switch to `BS` so that its `ProtocolCode` resolves to the same enum. The rename only touches names and never the numbers in the `case` labels, so the mapping each file produces stays the same.

There are several things to check. The `ProtocolCode` enum has to declare every suffixed member, and that definition still needs a look. Partial parts also share one member namespace, so if two files define read or write methods with the same signature, they will now clash and need checking. Where a switch is on the enum, two members with the same underlying value would become duplicate case labels. The underlying values of the new members therefore need to keep each writer's switch free of duplicates. Any hand-written code that compares against the old names, such as `ProtocolCode.REQ_CHAT`, has to follow the rename, and callers must understand that `REQ_CHAT__v20001` and `REQ_CHAT__v20714` are now different values.

Some behaviour stays as it is. Numbers between 20611 and 20700 still have no label here and are still rejected. The placement of 30000 between the 208xx and 209xx groups still has no effect. The comment about 20705 also still holds: any listed code is accepted into the field, regardless of the message type.

Tests should pin the mapping per file. Reading 16, 10106, 20001, 20002, 20006, 20101, 20201, 20601, 20705, 20711, 30000 and 38011 here must yield the matching suffixed members. Neighbours such as 17 and 20003 must still yield their unchanged names. On the writer side, encoding each suffixed member must produce the same number as before. A build that includes every `LanteTia` part together is itself the main check.